The battle-kind enum's members have been renamed to new names such as BATTLE_KIND_FREE, DEBUG and Nothing. The free battle room-creation menu still refers to the old free-battle name, so it no longer builds. It needs to compile again and keep choosing the same free-battle maps.

In this menu, two lookups over the map master filter on battleKind compared with (uint)eBattleKind.FreeBattle. One also checks dungeonKind, mapKind, difficulty and the optional limited kind. The other only checks mapKind and difficulty, and it reports whether any matching map exists. The enum member is now called BATTLE_KIND_FREE, so both references break the build. I rename both to that member and leave the other conditions alone. I am assuming the rename keeps the underlying numeric value, because the (uint) cast compares it straight against master data. That assumption still needs checking in the enum definition. If the value changed, the filter would quietly match nothing.

Elsewhere the same rename reaches the debug-battle check and the default value in the battle log item. The grouping type also switches to eGroupingType.FreeBattle, so grouping calls probably need a look too. A test should confirm that a known free-battle map is still found for its kind and difficulty, and that the existence check still returns true.